Salary values saved to the XML data and the city insurance parameters loaded from it depend on the machine's regional settings. On locales that use a decimal comma, numbers are written or parsed wrongly. Saving and loading should work the same on every locale.

When an existing salary entry is overwritten, the code sets item_salary.Value to value.ToString(). That string comes out in the current culture, so a fractional amount, which value probably is, can get a comma as its decimal separator. The CityInsuranceParm loader reads each field with Convert.ChangeType on the element text, and that call also parses with the current culture. So a file written or read on one locale can misread or throw on another. I'll use XElement.SetValue(value) for the write, since it formats numbers in XML's invariant form. For the read, I'll pass CultureInfo.InvariantCulture to Convert.ChangeType. Forcing the thread culture would also work, but it is broader and more fragile.

GetAverageSalary and any other code that parses salary text still needs a look, to make sure it also parses invariantly. Otherwise the write side no longer matches the read side. A test should run under a decimal-comma culture such as de-DE. It should check that the stored salary text uses a dot, and that a parameter file with dotted decimals loads the right field values.